On Mono the message editor's property grid mishandles the message header. The header rows (Message ID, Correlation Tag, Message Length, Return Code, Sequence Number) cannot be told apart reliably, and after the grid settles on a property owner, the object it is showing is no longer the message being edited. Header edits and message-field edits can then go to the wrong object, or the grid stops working. Each header field should appear as its own row, and edits should reach the header or the message part correctly, on Mono as on .NET.

Today GetPropertyOwner returns Info.MessageHeader when it is asked about a MessageHeaderPropertyDescriptorBase, and info.MessagePart for anything else. The comment on GetFieldOwner explains the current workaround. Mono asks GetPropertyOwner only once, with the first descriptor, which is a header one. It then hands that owner to every top-level descriptor, so GetFieldOwner turns the header back into the part for field descriptors. Every header descriptor is built with the same name, "HeaderAttr", and the code relies on DisplayName to tell them apart. MessageHeaderPropertyDescriptor.GetValue and SetValue cast the component straight to MessageHeader.

That works only if Mono treats the owner as a value to pass along. It does more than that: it writes the owner it gets back over its selected object. After the first query, the grid's selected object becomes the MessageHeader instead of our custom type descriptor. Later queries for properties or owners then run against the wrong object. Mono's grid also looks rows up by name, so five descriptors all called "HeaderAttr" collide. Row lookup, and probably expansion state and edits, end up on the wrong header field.

Given that the grid overwrites its selection, the only stable owner is the type descriptor itself. I'll have GetPropertyOwner return this. Writing it back over the selection changes nothing, and the descriptors become responsible for turning it into the real target. I considered keeping a per-descriptor owner and trying to stop Mono from overwriting the selection. The code offers no hook for that, though, and returning this makes the behaviour the same on both runtimes. For header descriptors, the conversion is simple. GetValue and SetValue take component as MessageHeader and fall back to the MessageEditorInfo's MessageHeader when the cast fails. That means each MessageHeaderPropertyDescriptor needs the info handed in and stored. For field descriptors, GetFieldOwner has to map this type descriptor to info.MessagePart. I still need to check its body and the field descriptor classes, probably elsewhere, to be sure they handle a type-descriptor component and not a header.

For the naming problem, the base constructor will take a name, and each header descriptor will be named after its field: MessageID, CorrelationTag, MessageLength, ReturnCode and SequenceNumber. DisplayName stays on FieldName, so the visible labels don't change. One thing to check is whether a message part can expose a field whose descriptor name matches one of these header names. If one can, Mono's name lookup would collide again. It is probably unlikely, but it is worth a look at how field descriptors are named.

Edge cases remain. The `as` fallback still accepts a real MessageHeader, so any caller that passes the header directly keeps working. The comment about a descriptor with no setter throwing a NullReferenceException still holds, and IsReadOnly still guards it. ForceReadOnly is still initialised to null in the constructor. The ReturnCodes descriptor goes through the same generic path, so the (T)value cast applies to it unchanged. On .NET the grid will now also pass the type descriptor as the component, so the fallback path becomes the normal path everywhere. The doc comments on GetPropertyOwner, GetFieldOwner and the base constructor need rewording to match.

A test should pin down that GetPropertyOwner returns the type descriptor for both header and field descriptors. With the type descriptor as the component, GetValue on each header descriptor should return the matching header value, and SetValue should write into info.MessageHeader. The names of the descriptors returned for a header with every flag set should be distinct. Field descriptors given the type descriptor should still read and write the message part.